Several conditions in LocalizationManager are wrapped in redundant double parentheses, such as the null check on the loaded language file and the read loop's `while` condition. This is noise that makes the code harder to read. The same pattern appears in level and controller scripts. These should read as ordinary C# with no change in behaviour.

In LocalizationManager the check on the loaded TextAsset is written as `if ((languageFile == null))`, and the reader loop is `while ((true))`. The inner parentheses add nothing. The outer ones belong to the statement syntax, so each expression is just wrapped twice. Removing one layer leaves the meaning exactly the same. The missing-file branch still logs `fileToLoad + " file not found."` and sets up an empty table. The loop still reads key/value pairs with `ReadLine`. Changing the loop into a `while` on the read result would be a real rework, so I am not doing that here.

Similar double wrapping sits in LevelContent's ternary and in CalcomaniaController's null checks on playerData and currentLevel. I am simplifying those the same way so the style stays consistent. No test needs new assertions. Existing behaviour, including loading a missing language file and the key/value parsing, should simply stay unchanged.